Code that subscribes to collection changes on observable store collections, such as mobile provisions and cryptographic identities, has to cast them to INotifyCollectionChanged every time. A comment even admits that the cast throws if the collection does not raise changes. The change-notification contract should be visible in the type, so that callers subscribe directly and a wrong collection fails at compile time, not at run time.

Right now the view model hooks `CollectionChanged` on `MobileProvisionStoreService.Provisions` and `CryptographicIdentityStoreService.Identities` by first casting each one to `INotifyCollectionChanged`. It does this inside the add and remove lambdas passed to `Observable.FromEventPattern`. The same cast appears where a listener is added through `CollectionChangedEventManager.AddListener`, and in the weak event manager's `StartListening` and `StopListening` for `IObservableEnumerable<T>`. The casts exist because the collection type does not promise the event, so a failure shows up only at runtime. I want `IObservableEnumerable<T>` itself to expose `CollectionChanged`, probably by inheriting `INotifyCollectionChanged`, and the store properties to be typed to it.

Once that holds, every site can subscribe directly. I prefer this to keeping the casts behind a helper because it puts the guarantee in the type system. One thing to confirm: `CollectionChangedEventManager.AddListener` may need an overload for `IObservableEnumerable<T>`, or it may accept the interface through inheritance. Every implementation of `IObservableEnumerable<T>` now has to supply the event, so they need checking. The Rx subscription wiring stays as it is. A test should pin down that adding to and removing from the provision or identity stores still triggers `RefreshProvisions`, and that the weak listener detaches on `StopListening`.